Log entries built for parameters whose source is Start come out as config-parameter entries instead of start-parameter entries. This mislabels start parameters in the execution log and breaks anything that tells entries apart by type. Start-sourced parameters should produce start-parameter log entries.

In the switch on parameterSource, the EParameterSource.Start branch builds a CLogEntryConfigParameter with the same arguments as the Config branch. That is a copy-paste slip: both sources end up as the same entry type, even though the parameterSource value is passed along. Code that checks the entry's runtime type, or whatever that type does differently, treats Start parameters as Config ones. The fix is to build a CLogEntryStartParameter in the Start case with the identical argument list. I'm assuming it has a matching constructor, which the build will confirm.

The surrounding comment says this path, unlike the factory, does not check the parent's type against the source. I'm keeping that as it is and only correcting the type chosen. It's probably worth checking whether the factory already maps Start to the start-parameter type, so both paths agree. A test should pin down that a Start source gives a CLogEntryStartParameter, that Config still gives a CLogEntryConfigParameter, and that the null translation keys still become empty strings.